When psUpgradeDwg runs over several symbols that share a part number, the upgrade misbehaves. Each replacement renames whatever block definition currently holds that name to a "Test" name, so a definition that an earlier symbol in the same run just created gets renamed too. Each symbol should be replaced once, and definitions made earlier in the run should keep their names.

The insert routine takes the id of the symbol being upgraded, but the rename step in insertPnForPsUpgrade looks only at whether acBlkTbl.Has(blockName). If it does, the routine renames the existing definition to "Test" plus counter so that existing references stay on the old geometry. For the first work surface that is correct. For the second one with the same part number, though, the definition named blockName is the fresh one made for the first surface. Renaming it sends the already-upgraded symbol back onto a "Test" definition.

My fix is to remember the incoming id in a static upgradeId, set next to where brPnId is reset. The rename then happens only when that reference's BlockTableRecord is the record currently named blockName. If the symbol sits on some other definition, the name is left as it is. I prefer this to tracking a list of names created during the run because it asks the drawing itself which definition is in use.

The caller also needs to stop when SearchForParts fails, so parts that have left the catalog are skipped. A test should upgrade three surfaces at 200, 400 and 500 with a removed chair between them. It should check that every surface ends up carrying the new part number and that the chair has exactly one insert.